The citizen display setting "display.citizens.pop-to-char-ratio" is read only as a whole number, so a fractional ratio in the config cannot be used. Reading it should accept non-integer values, so that the number of visible citizens per unit of population can be tuned finely.

The constructor reads "display.citizens.pop-to-char-ratio" with GetValue<int> and stores it in populationToCitizenRatio. Fractional values such as one half are therefore either rejected or truncated, depending on how GameConfig converts values; I still need to check which. Either way, the config cannot express ratios between whole numbers, and small populations get coarse control. The neighbouring settings are read as int for counts like maxCitizens and as RangeValue for speeds and intervals. Neither fits here: this is one scalar that has to be fractional, so I read it as float.

This only compiles cleanly if the populationToCitizenRatio field is already float or double, and I need to confirm that. If the field is int, the call would need a narrowing conversion, and the field's type would have to change as well. I also need to look at every place that divides population by this ratio. Integer division there would silently drop the fraction, and rounding or flooring to a citizen count should be deliberate. A zero or very small value would also give an enormous result or a division by zero, so that edge case needs a check. A test should load a config with a fractional ratio and assert that the computed citizen count matches, still capped by maxCitizens. It should also check that integer-valued configs behave exactly as they did before.